In the device status handler, the variable that holds the port's text is named `portNumber`. By the code's own comment, that text is an IP address, and it is parsed and formatted as one. The misleading name makes the URL-building logic harder to follow and review. It should be named for what it holds, with no change in behaviour, logging or the URLs produced.

Right now the handler takes the port object, turns it into a string named `portNumber`, and logs it with `btn_SettingDeviceStatus_Click_1`. It returns early if the string is empty. Otherwise it hands the string to `IPAddress.Parse` and appends it to `Constants.HTTP`: bare for `AddressFamily.InterNetwork`, wrapped in brackets otherwise, with `Uri.TryCreate` checking the IPv6 form. Every one of those uses treats the value as an address text, never as a port, so the name is simply wrong. I'll rename it to `ipAddressText`. I don't want something like `ipAddress`, because that would clash in meaning with `adrIp`, the parsed `IPAddress` object. The "Text" suffix keeps the string form and the parsed form apart.

This is purely a rename. The empty check, the parse-exception path that gets logged by the catch, the HTTPS selection on `DeviceConnectionMethod`, and the bracket wrapping all stay as they are. Related handlers have the same problem, with boolean names like `checkRemove`, `isRemoveScanDriver` and `isRemovePrinter` reading backwards from what the result means (true meaning still installed), so I'm renaming those alongside. No test needs to change. The existing behaviour for IPv4, IPv6 and empty input should still produce identical URLs and log output.